The main window's "test SQL Server connection" button has no test covering it. Nothing checks that it reports success when the configured server is reachable, or that it shows a failure message with the server's reason when the login is wrong. We want an automated test for both outcomes, run against a real SQL Server.

The existing DK114022Tests drive the main window through ModalAnswerer, which closes modal dialogs and records each message box's text. I plan to add a separate test class in the "SQL" collection that takes a SqlServerFixture. That keeps anything needing a live server apart from the purely local tests. The test creates a converter in a new folder, lets the fixture write the connection settings, and saves. It then opens Main with the folder chosen through ModalAnswerer.ChooseFolder, clicks ButtonTestSQLServerConnection, and checks that the last recorded message is the exact success text.

For the failure case I set TextBoxSQLServerLogin to "fremd" and call ValidateChildren, so the bound setting takes the new value before I click again. The message then carries the server's own detail. I use StartsWith because anything after "Login failed for user 'fremd'." probably varies by server. The answerer now picks the last button (OK or No), so a yes/no prompt along the way should not block the test.